A building tile whose info card holds no underlying card data causes a null reference crash. The crash happens either when the building's nation is taken from the card or when the tile picks its image. Such tiles should set up and render without crashing, falling back to the default image choice, so the board keeps working when card data is missing.

Today the setup code checks only that m_infoCard is non-null before it reads m_infoCard.GetCard().m_objNation.m_eNation into m_nBuildingNationID. The image-selection code behaves the same way when it tests m_imgType against colorNotUse. Worse, the else-if that tests for colorUse dereferences m_infoCard.GetCard() with no check on m_infoCard at all. So a missing info card, or an info card whose GetCard() returns null, throws. I extend each of those conditions to also require GetCard() to be non-null, and I give the colorUse branch the m_infoCard check it lacks.

I am guarding at the call sites rather than making GetCard() never return null, because other callers may rely on null meaning "no card". When card data is missing, m_nBuildingNationID keeps whatever value it had before, and the image choice skips both colour branches and falls through to whatever follows. Other callers of GetCard() probably need the same look. A test should build a tile whose info card returns null from GetCard(), run the setup and image refresh, and expect no exception.